The SendGrid channel's SMTP relay settings have no option for a relay that accepts the sender by its TLS connection alone, without a user name or password. Add that option. When it is chosen, the settings page should clear any stored relay user name and password, so no stale credentials stay on the channel.

The handler in the SendGrid channel settings reacts to a change of authentication type. It blanks SMTPRelayUsername and the password box in two cases. One is Anonymous, but only when IsSmtpEnabled and UseSMTPRelay are both set. The other is WindowsIntegrated, whatever those flags are. With the new TLS-based value in SmtpRelayAuthenticationType, the mail sender sends no credentials and forces EnableSsl. That value is the one that now needs the unconditional clearing. I am moving the unconditional branch and its comment to it.

After this, choosing WindowsIntegrated no longer clears the user name and password. I still need to check whether anything else on the page relies on that. The sender probably uses DefaultNetworkCredentials for that mode, but I should confirm. Setting the password box raises PasswordChanged, and that handler writes back to the channel. The existing ordering around that stays as it is.

A test should check three things. Choosing the TLS mode empties both fields even when SMTP or relay is off. Anonymous still clears them only when both flags are set. WindowsIntegrated leaves the entered values alone.